Reading the host state file happens in two places today. One is the instance loading at startup. The other is the static lookup that reports when a data folder's host last ran its scheduled scan. Each has its own copy of the existing-file check, the deserialize step and the error handling. The copies already differ on a literal-null file, and any future change to how the state file is read would have to be made twice. I want a single way to read that file, shared by both callers, so they cannot drift apart. The behaviour callers see should stay the same.

Right now the constructor calls the instance method LoadState, which reads StatePath. It returns fresh HostState when the file is missing, holds literal null, or throws IOException or JsonException. ReadLastScheduledRun is static and takes a dataDir. It rebuilds the "host-state.json" path itself and repeats the same File.Exists, Deserialize and catch logic inline, with its own null handling. It cannot call LoadState because that method is an instance member tied to StatePath. That is the only reason the duplication exists.

The least invasive fix is to make LoadState static and pass the path in. The constructor passes StatePath. ReadLastScheduledRun passes Path.Combine(dataDir, "host-state.json") and reads LastScheduledRunUtc from the result. I could add a separate static path helper, or construct a host just to read state, but building a host has side effects and needs settings. A path parameter is simpler. LoadState only touches Json, which the old static method already used, so making it static should compile without further changes. The path string is still rebuilt in the static method, so I will update the doc comment on LockPath and StatusPath to list ReadLastScheduledRun alongside IsLockHeld and ReadStatus as places that must change if a file is renamed.

Edge cases stay the same. A missing file, unreadable bytes, bad JSON or literal "null" all lead to a fresh HostState. A fresh HostState's LastScheduledRunUtc is probably null by default, so the static method still returns null in those cases, as before. One small difference is that a literal-null file now goes through `?? new HostState()` instead of `?.`, but the result is still null. Exceptions other than IOException and JsonException still propagate, as they did in both old paths. While I'm here I'll also rewrap the Dispose comment so its first line is no longer overlong. The wording stays the same.

Tests should check that ReadLastScheduledRun returns the stored timestamp for a valid file. They should also check that it returns null for a missing file, malformed JSON and a literal null file. A host constructed over the same folder should load the same LastScheduledRunUtc, which shows that both paths now agree.